The generic XML file test is flaky: it expects every saved file to be written and declared as iso-8859-1. Once the vCard import has run in the same test process, the process-wide encoding changes, and the test then fails. The test should check that a file is saved and loaded in whatever encoding is currently in effect, so results no longer depend on which tests run first.

Right now the round-trip test saves an FFImport holding an umlaut agency name and reads it back. It then reads the raw file as iso-8859-1 and checks that the declaration literally says encoding="iso-8859-1". According to the comment I want to add, the vCard import sets the encoding for the whole process, and it is iso-8859-1 only until then. So the test depends on run order: if the vCard tests run first, the file is written differently and the hard-coded prefix and decoding no longer match. Pinning the test to one ordering or resetting the global would hide the coupling. I would rather have the test ask GenericXmlFile<FFImport>.EncodingDefault what is actually in force.

I read that encoding, build the expected declaration from its WebName, and decode the file with the same encoding. That covers both the default and the changed state. I also rename the test, because "Iso88591" is no longer what it asserts. Using EncodingDefault requires importing the Common.Model namespace. WebName must produce the exact string the writer puts in the declaration, for example "iso-8859-1" or "utf-8". Before relying on that, I should confirm the writer emits lowercase WebName. The checks for the missing file and for the malformed-file error message stay as they are.